Several recorder and settings forms have event handlers named after a different form. The two-screen (ErFenPing) recorder's handlers are called SanFenPingRecorder_*. The webcam recorder uses SanFenPingRecorder_Resize and _FormClosed. The SanFenPing settings form uses ScreenSetting_*. These names mislead anyone reading or overriding the code. Each handler should carry the name of the form it belongs to, and every form should behave exactly as it does now.

Today the ErFenPing recorder's designer wires Activated, FormClosed, SizeChanged, MouseMove and Resize to methods prefixed SanFenPingRecorder_. Load is the only one already named ErFenPingRecorder_Load. The prefix probably stayed when the form was adapted from another, and it makes the code hard to follow. That is worse for the protected virtual resize method, which the YiFenPing-based form and the camera-panel form override. I am renaming rather than adding wrappers or aliases, because the only references are designer wiring, a direct resize call in the load path, and the overrides. Keeping both names would just leave the confusion in place.

The designer hookups have to match the new method names exactly, or the build breaks. Every override of SanFenPingRecorder_Resize, along with its base call, must change together. The same applies to the webcam recorder's resize and close handlers, both the wiring and the call in WebCamRecorder_Load, and to the SanFenPing settings form's Load and FormClosed, including a comment that names the old handler. I should search the project for any other references to the old names. There is no behaviour to test beyond the build succeeding and each form still resizing, closing and loading as it does now.